The positioning wrapper still reaches the insertion-point types through a static import of an InsertionPoint class. Its doc comment also names only Top and Bottom levels, when the level really takes three values: Min, Mid and Max. Both should match the insertion-point model so the positioning code builds and its documentation stays accurate.

PositionWrapper pulls in Location and the related types through a static import of Meldator.Bim2.Common.Models.GenericUiModel.InsertionPoint, as if that were a class holding nested types. The converter and the new positioning layout import InsertionPoint as a namespace instead, and they call InsertionPointPositionHelper and InsertionPointPosition directly. So the static import no longer fits, and I switch it to a plain namespace using. The remaining GenericUiModel using probably becomes redundant, but I leave it for now.

The Level doc comment refers to Location.Top and Location.Bottom. The layout works with Location.Min, Location.Mid and Location.Max, so the cref list should name those three, or the doc references will point at members that may not exist. Nothing about behaviour changes in this file. A useful test builds a PositionWrapper per level and checks that the visibility converter reports the available points correctly.